The key-handling code for the sub-forms is hard to read and easy to get wrong. Input checks compare against raw bit values such as 65536 or 1048576, so a reader cannot tell which key is meant without looking it up. Locals carry names like num2, num7, result3 and text2 that say nothing about what they hold. I want this code to read clearly: each key check should say which direction or confirm key it means, and each local should say what it holds. Behaviour must not change. Paging, cursor wrap, dialog routing and log scrolling must stay exactly as they are.

Today the update logic for this form compares key state against literal masks: 65536 for left, 262144 for right, 131072 for up, 524288 for down and 1048576 for confirm. These go through CheckKeyRepeat and CheckKeyPulse. The same numbers repeat across the recipe list, the customer pages, type 19, type 72, the move-sale log menu and the move-sale setup screen. Locals are named num through num10, result2 through result4, and text or text2, so each block has to be read in full before you know what a value is for.

Nothing is broken. The trouble is upkeep. A comment already has to explain that "num3" is the rows on the page, capped at six, and that it is computed but never read. The paging wrap compares page_ against a bare "num" taken from pageMaxNow_. That makes it easy to confuse the recipe wrap with the customer wrap, which uses GetAvailableCustomerAmount() - 1. I want the names to carry that meaning so the comments can describe intent rather than decode variables.

For the keys, I'll use named masks for left, right, up, down and select, and the sibling list forms will get the same masks. Those forms check the orange button with the raw value 2048, which becomes KEY_MASK_POUND. Before I rely on them, I need to confirm that each named mask has exactly the value of the literal it replaces. A swapped up and down would silently invert cursor movement. I'll rename locals by role. The recipe block gets lastRecipePage, availableRecipeCount and rowsOnPage. The customer block gets lastCustomerPage. The dialog results become customerDialogResult, logDialogResult and startDialogResult. The ticket dialogs get returnDialogText and healDialogText. Log handling gets logEntryCount and topVisibleLine, plan time gets planMinutes, and equipment counting gets equippedItemId, ownedBelowCount and ownedEquipKinds. I'll also fold two redundant assign-after-init patterns into single declarations: rowsOnPage starting at 0 and then being overwritten, and msg being set to string.Empty and then to GetMoveSellAdvice(). Each side has no side effects beyond the call itself, so merging is equivalent.

One thing to avoid: while doing this, don't borrow a named constant just because its value happens to match. In the neighbouring forms, flag and save indices were written with type constants such as TYPE_TALK_INSTALL_BONUS and TYPE_COMMAND_MENU. Those names describe something unrelated to the flag. That reads worse than the bare number, so those go back to plain indices like 119, 54 and 116. Here I only introduce names whose meaning matches their use.

The edge cases are all about keeping behaviour identical. The recipe wrap still sends page_ past the maximum to 0, and below 0 to the maximum. The customer wrap keeps its own select_ reset on page change. The confirm check keeps select_ + page_ * 6 < GetHaveRecipeAmount(). The log auto-scroll test keeps topVisibleLine + LOG_SHOW_MAX + 1 == oldAllLogCount_, with the line taken from logCameraY / 35. Dialog results still check against 0, and heal still tags dialogId_ 100. The comment that mentions num3 has to be reworded to the new name so it does not point at something that no longer exists.

A test should drive each screen with the five keys and check the results. Left and right change page_ and wrap at both ends. Up and down move select_ with the six-row wrap where it applies. Confirm pushes the same forms and dialogs as before. The log count and the equipment focus index should stay the same, for example owning ids 0 and 2 below id 5 still gives focus 2. Running these against the current build and after the rename should give identical results.